The stock-balance lookup by article code declares all of its working variables at the very top of the method, long before they are used. One of them, a nullable int, exists only to hold a copy of the computed balance for a single comparison. This makes the method harder to read and review. The goal is to tidy it so each variable is declared where it is first assigned and the needless copy is gone, while the method keeps returning exactly the same values and issuing the same queries as it does today.

At the moment the method pre-declares `maxDias`, `cantidadPedida`, `query`, `reader`, `cantidadPedidas` and `remainingData` ahead of the try block. Each one is then first assigned further down inside the try: `maxDias` from the `MaxDiasPedido` app setting, the two StringBuilders as the SQL is built, `reader` from `ExecuteReader`, and `cantidadPedidas` inside the `reader.Read()` branch. `remainingData` is an `int?` that takes the value of `response` just so it can be checked for `< 0`. That detour through a nullable adds nothing, because `response` is assigned from int arithmetic the line before and the comparison can be made on it directly.

My plan is to move each declaration down to where the variable is first assigned. I still need to confirm that nothing in the catch or finally code, or anything after the try block, uses any of these names, since they would go out of scope. The lines I'm working with show them used only inside the try. `cantidadPedidas` becomes local to the `if (reader.Read())` block, and that is the only place it is read. I will drop `remainingData` and test `response < 0` directly. The clamping to 0 stays the same. I am not restructuring the SQL building or the connection handling in this pass. Wrapping things in `using` blocks is an obvious next step, but it would change disposal behaviour and does not belong in a pure tidy-up.

A test should check that the returned balance is `SaldoGeneral` minus `CantidadPedida` when `MaxDiasPedido` is positive, and just `SaldoGeneral` when it is zero. It should also check that a negative difference still comes back as 0, in both the multibodega and single-warehouse paths.